Loading a model over another one in the play scene leaves the pool in a bad state. After the shipped Rogue (35 voxels) is loaded and a smaller saved model is then typed into the load dialog, the voxels the first model used but the second does not should all go back to the pool. That means under the voxel manager, on the pool layer and at the pool's place, with the voxel counts agreeing. Today they do not all end up there, so the next build or load draws on a pool whose voxels are stray or wrongly layered.

When a model is loaded, the manager recalls every voxel that the model no longer needs. The recall loop in VoxelManagement walks the voxels and stores each one in local_Voxel before the next steps run. The step after it, Relay_In_430, sets the start position, but it acts on local_TargetObject, which holds the last spawned voxel, not the voxel the loop is on. Nothing in that chain puts the recalled voxel back on VoxelLayerPool either. The voxel itself answers only "Dismiss" among its plain signals, so an "Attach" or "AttachNoInterp" sent after a recall does nothing. The result is that recalled voxels probably keep the world layer and their model positions.

I want the loop to run the pool-layer step (Relay_In_1100) before it goes on to 430, and I want 430 to target local_Voxel. A cheaper fix would be to patch only the position, but then the layer would stay wrong and the camera or raycasts would still see the voxels. The Voxel also needs its own Attach. It drops any Rigidbody left from being knocked loose, turns itself back on, squares its rotation and moves to its owner's origin. It does this over the attach time, or at once for AttachNoInterp or when the attach time is zero. The Vector3 form takes the start place from the signal, and the plain form starts from where the voxel is.

Edge cases: a voxel knocked loose has a body that must go before it is moved. A voxel that was dismissed is inactive and has to come back on. With a non-zero attach time the voxel only reaches the origin after some frames, so the test has to step enough frames after each load.

The test starts from the main menu and sets up the voxel manager, whose pool is the shipped MaxVoxels of 150. It builds a file manager pointing at the manager and a model parent, and stores a six-voxel model as base64 in the 28-bytes-per-voxel format: colour, then place. It loads Rogue and then the six-voxel model through the dialog. It then checks that 6 voxels sit in the model and 144 in the pool, all on layer 10 at local zero, and that VoxelsCurrent and VoxelsAvailable read 6 and 144.